The UI text accessors on UiText have meaningless three-letter names like hed, gaq, gzw and fww. A reader of SummaryForm, MonthlyEntriesForm, MonthlyReportForm, ReportEditorForm and other forms cannot tell which caption, header or message a call produces without opening the string table. This slows review and makes mistakes easy. Examples are passing the wrong format string to string.Format, or reusing the wrong header. Please give these accessors names that describe the text they return, and update every call site. The displayed text and the form behaviour must stay exactly as they are.

Today SummaryForm gets all its user-visible text from UiText methods with opaque names. The window title comes from a format string, hed, passed to string.Format with the title. The overflow message in the summing loop is gaq. The total row label is hec. The toolbar buttons use gzw, gfa, gvn and gvr. The close button is fwq, the column headers fww, gyw and fxc, and the form's default Text is hea. Nothing in those names says what they return. You only learn that hed is a format with a placeholder because of the string.Format around it. The same holds in MonthlyEntriesForm and MonthlyReportForm, where gmu, gmv, gox and gad are all fed into formatting.

The fix is purely a rename. Each accessor gets a name that states its role, and every caller switches to the new name. Where the return value is a format string, I put Format in the name, so SummaryTitleFormat, ExternalBudgetEditTitleFormat, PeriodYearFormat and MonthlyReportEnabledFormat all read as format strings. Messages become AmountOverflowError or MonthlyEntriesActiveInfo. Button captions become FindButtonText, CopyButtonText and CloseButtonCaption. Column headers become SummarySourceColumnHeader, SummaryColumnNameHeader and SummaryValueHeader. The date pattern passed to DateTime.ToString becomes DisplayDateFormat, or MonthlyReportDateFormat for the one used on the report date label.

Some accessors are shared, so one name has to fit all their callers. In SummaryForm, fww, gyw and fxc each serve twice: once on Column1, clKolona and clIznosKolone, and once on clNo, clName and clValue. Both columns in each pair must get the same new name so their headers stay identical. AmountOverflowError has the same issue, because gaq is used in SummaryForm's OverflowException handler and in several ErrorText assignments in MonthlyEntriesForm. The name must describe the message itself, not any one screen. Naming the labels by what they read, rather than by where they sit, also explains why gvn becomes PrintMenuText even though the field is btnMore.

I considered two alternatives. One was to add well-named wrappers that forward to the old methods. That leaves two names for every string, and people would keep calling the cryptic ones. The other was to replace the calls with ResourceStore.ResolveString and numeric ids, as the control Name assignments already do. That would make the text harder to read, not easier, and Name values are not user-visible text anyway. A straight rename of the methods on UiText, updating every caller in the same step, is the smallest change that actually fixes readability. The ResourceStore.ResolveString calls for control names stay untouched.

The risk is that some caller still uses an old name, or that a rename sends a call to the wrong string. In other words, the mapping must be one-to-one. The compiler catches any leftover old names once they are gone from UiText. It cannot catch two accessors being swapped, so I have to check each mapping by hand against what the string really says. This matters most where similar strings sit close together, such as MonthlyEntriesViewTitle and MonthlyEntriesExternalViewTitle, or the Published and Enabled balloons. The files I am not touching directly still need a search for old-name call sites.

Tests should confirm the visible output is unchanged. The SummaryForm title should still be the format applied to the title argument. The header texts on the paired grid columns should match each other as before. The total row label and the overflow error text should stay the same. For MonthlyReportForm, the status text in the Enabled, Published and Locked states should format the date exactly as it did before.